When no configuration suffix is set, the fallbacks disagree. The tolerance kernel uses "-tol", but the options reader uses "-TolInfo" for both the INI and the registry paths. The default suffix should be defined once, so every place that falls back produces the same configuration name.

Right now the kernel reads GetOptions.ConfigSuffix into configuration_name_tolerance_values and substitutes "-tol" when it is empty. cOptions also substitutes a value when it reads an empty "CONFIGURATION SUFFIX", but that value is "-TolInfo", in both the INI reader and the registry reader. So there are two literals in three places, and they disagree. The delete check relies on finding the suffix at the end of the name, so this matters. I'll add one constant, PW_DEFAULT_CONFIG_SUFFIX in cTolTool.GlobalConstants, and have all three sites refer to it. Correcting one of the literals by hand would only let them drift apart again later.

The kernel check is probably rarely reached, because cOptions already fills in empty values. I'll keep it anyway as a guard and point it at the same constant. I still need to decide the constant's value, most likely the existing "-TolInfo" that cOptions uses. I should also look for other literal suffixes in the code, for example in the delete check. A test should clear the suffix in the INI or the registry and check that the created configuration name ends with the constant, and that the delete check still finds it.